The job tests name their test text objects with opaque labels such as j3, j3legacy, j4, j5, j7, j7b, j8, j8scene, j10, j11 and j11b. These labels look like leftover numbering. They say nothing about what each object is for, so a reader has to work out from context what "j7b" or "j11" stands for. I'd like every object these tests create and look up to get a short descriptive name that says its role. A failing assertion or a reading of the test should then make clear which text is meant. The tests' behaviour must not change.

In JobTests, each test creates text objects through host commands. The commands are "write <name> <text>", "legacy <name> <text>" and "scene <name> <text>". The tests then fetch them again with Host.Find<TMP_Text>(name), Host.Shown(name) or "read <name>". Right now every name is a j-number with an optional suffix, for example j3, j3legacy, j7b and j8scene. The number means nothing to a reader. The suffixes hint at the role only sometimes. When an assertion on Host.Shown("j11") fails, the message doesn't say whether that object was the XUnity-translated line or the one covered by our own file.

The fix is purely a renaming. Each label gets a descriptive PascalCase name that fits what the test uses it for. In the translation round-trip test, j3 is the line written through the normal path, so it becomes Written. j3legacy is the legacy text component, so it becomes LegacyText. In the shrink test the object holds a long translation, so j4 becomes LongLine. The missing-lines test writes text nothing translates, so j5 becomes MissingLine. In the window test, j7 and j7b become WindowLine and UntranslatedLine. In the live-reload test, j8scene is the text placed in the scene and j8 is the text that reloads live, so they become SceneText and LiveLine. In the priority test, j10 is the game's text as opposed to the one from NewText, so it becomes GameLine. In the XUnity test, j11 and j11b become AutoLine and OwnLine, because one is translated by XUnity and the other by our own Game.txt.

I'm not changing the naming scheme in any other way, such as moving to per-test constants or a helper that builds names. A name appears only one to five times inside a single test. Plain string literals remain the easiest thing to read next to the command string they go into. Constants would pull the name away from the "write X text" form the host parses, and they'd add noise for no gain.

Edge cases are few. The names must not contain spaces. The command form splits on whitespace and the text begins after the name, so a space would corrupt it. Every new name is a single token. Within each test the names must be distinct from one another. They must also match exactly between the create call and the later lookups, because a mismatched string would turn a lookup into an object that isn't there rather than a compile error. The names may also need to be unique across tests, in case the host keeps objects between them. The old j-numbers being distinct per test hints at that, so the new names are all distinct across the whole file as well. Whether the host actually keeps objects between tests probably deserves a look. Case might matter too. Host.Do lowercases things like "click polski (polish)", but that only covers button labels. I need to check that object names keep their case through write and Find.

Nothing else has to change. The commands, translations, waits and expected strings stay the same. So do the assertions themselves, such as "Hostuj", "Wynik 7", 36 * 0.55f and "Nothing translates this=\n". Only the identifiers passed in change.

For verification, the existing tests are the pin. Every test in the class should pass exactly as before with the new names. A stray typo between a creation call and its lookup would appear as a failed find or a wrong Shown value. So a full run of JobTests is enough to confirm the rename is consistent.